The CMM control panel only works properly on Windows. When it runs under Mono, several things go wrong. Paths to the stats files and the AppData config folder are built with hard-coded backslashes. A second panel instance is not refused. The panel never follows the CMM's measuring state, because the service's duplex callbacks do not arrive. When no CMM is running, the panel fails as it creates the control client. It should run under Mono with the same behaviour as on Windows: one instance only, a state display that stays current, and quiet retrying until the CMM comes up.

Today the panel finds its stats files by taking the CommonApplicationData path and appending a literal backslash string for the B&K Vibro\CMM folder. The AppData path helper also appends a backslash when the registry value lacks one. On Mono under Linux a backslash is an ordinary filename character, so both paths point at nothing. I'll build the folder with Path.Combine from its three segments, and make the trailing-separator check use Path.DirectorySeparatorChar. On Windows both come out the same as now, so nothing changes there.

Single-instance detection rests on a named System.Threading.Mutex and its out parameter. Under Mono named mutexes are per process, so every instance believes it is first. I'll leave the mutex in place and AND its result with a lock-file acquisition keyed on CMM_UNIQUE_IDENT. On Windows the mutex still decides, and the lock file should simply succeed for the first instance. The lock helper still has to be written. It must keep the file held for the process lifetime and cope with a stale lock left by a crashed instance. I should check how it behaves when the mutex already said "not first", because short-circuiting means it is not even attempted then, which is what I want.

The measuring state normally reaches HandleBroadcast through ControlCallbackHandler, which the service calls back on. On Mono those callbacks don't arrive. Rather than reworking the WCF contract, I'll poll from the existing SvcTimerTick. I'll ask the open control channel for GetMeasuringState on a background task, so a slow call doesn't freeze the UI thread. Then I'll feed the result to HandleBroadcast wrapped in an EventStateData, exactly as a broadcast would be. That keeps one code path for applying state. Before the call I'll snapshot svcCtrlServer into a local, because the channel can be replaced concurrently. I'll skip the poll when the channel isn't opened, and apply only results that ran to completion and are non-null. Faulted tasks are dropped; the fault handlers already deal with the channel. On Windows this duplicates broadcasts, which should be harmless since HandleBroadcast applies the same state again. HandleBroadcast will now also be entered from a thread-pool continuation, so I need to confirm it marshals to the UI thread.

Client creation has two Mono quirks. The duplex channel opens during construction, before Opened can be hooked, so ControlServiceClientOpened never fires. I'll check State after subscribing and invoke the handler myself if it is already Opened. Also, with no CMM listening, touching InnerDuplexChannel throws CommunicationException or SocketException. I'll catch exactly those, log at debug level, and return null.

Returning null means svcCtrlServer can now be null. The reconnect check in ConnectToCmm casts it to ICommunicationObject and reads State, so it must treat null like Closed and create the client anew. The new poll guards null too. I still need to look at every other use of svcCtrlServer for the same hazard.

For tests, the important thing to pin down is that HandleBroadcast maps each MeasStateType to the right button text, label text and light. That includes Undefined leaving a running display untouched, because polled states go through that same path. The password dialog and the config path resolution, run under Mono, are also worth covering. A test that two instances cannot both acquire the lock would guard the single-instance fix.